Several tests for the workspace cleanup set up a "stale" workspace the same way. Each creates a folder and writes an x.lock file stamped with a boot time from another run, 1 January 2020. That two-step setup is copied into three tests, once inline and twice inside loops. This makes the tests noisy and means the definition of a stale workspace can drift between them. The setup should be written once and shared, so each cleanup test reads as its scenario. No test behaviour should change.

Today the tests covering ClearResidualWorkSpace each build their stale fixture by hand. They call Directory.CreateDirectory on the folder, then write x.lock containing new DateTime(2020, 1, 1).ToString() followed by "@x". The intent is a lock whose recorded boot time does not match the current run, so the cleanup treats the folder as abandoned. The same two lines appear in the single-stale-folder test, in the loop that also fills each folder with twenty .txt files, and in the loop over the plain-root and AppFolder temp locations. If the lock format ever changes, three places need editing, and a missed one would quietly turn into a non-stale fixture.

I'll pull this into a private static helper in the test class, MakeStaleWorkspace(string folder), with a short doc comment saying the lock holds a boot time of another run. It is static and takes only the path, so it matches the existing static folder-listing helper above it. It can also be passed directly as an Action<string>. For the last test I can use Array.ForEach(stale, MakeStaleWorkspace) instead of the loop. In the twenty-file test the loop stays, because each folder still needs its extra files written after the lock, so I only replace the two setup lines there.

The helper must produce exactly what the inline code did: the same file name, the same date, and the same "@x" suffix. That keeps every assertion about which folders survive cleanup valid. The file helper tests are getting a similar tidy-up of their source-tree setup. No new test is needed. The existing tests passing unchanged is the check that the shared helper builds the same fixture.